When assigning a range of prepaid cards to an agent, the dialog looks up the agent before the server has checked the cards. A user whose range is faulty, for example cards belonging to several owners, may first be stopped by an agent problem and only learn about the range later. The server's verdict on the range should come first. If the range has faults, the user should see each one, a line per fault and per faulty range, and nothing should be assigned. The agent matters only once the range is known to be good.

Right now `Assign` in `AssignPrepaidCardsActionLogic` reads `form.AgentLogin` and calls `FindUserService.FindUsers` for the agent user type. It picks the row whose login matches, ignoring case, and shows "Agent … is not found" and returns if there is none. Only after that does it build `BLPrepaidCardIdentifiers` from `form.LowCardNumber` and `form.HighCardNumber`, call `CHECK_PREPAID_CARDS_BEFORE_ASSIGNMENT`, and show `GetErrors(check)` when `check.Valid` is false. So the range's faults are reported only if the agent lookup has already succeeded. The user gets one message box at a time, and the one about the agent hides what is wrong with the cards.

The fix is to swap the two blocks. The server check runs first, and if it is not valid its errors are shown and the method returns. Only then is the agent found by login. I keep each block as it is and only move them, so the agent-not-found message and its early return stay the same. Both the check result and the agent are still in hand before the confirmation question, which formats the count and cost and names the agent. I won't merge the two failures into one combined message. That would mean always running both calls and would change the one-message-per-failure flow. The class summary needs rewording to match the new order.

`GetErrors` is `internal static` today, probably so a test could call it directly. With a test that drives the real dialog, the messages are covered from the outside, so I make it `private`. Before doing so I need to check that nothing else in the project or its tests still calls it, or the build breaks.

The test should open the server explorer as admin and run the "Assign prepaid cards" action. It checks that the payment type combo offers "Prepaid" and "On credit" and that "Assign" starts disabled. Then it fills in agent "east-agent" and the range 101000001 to 101000009 and clicks. It waits until exactly one message box has been answered, and that box must read "The cards belong to 2 owners." followed by a newline and "Range 101000001 - 101000009: cards of several owners." The form must still be open afterwards, showing that nothing was assigned and the dialog did not close. Because only one message is expected, the test also shows that the range check is reported before anything about the agent.